The Baseinfo API controllers no longer build cleanly against the business layer. The way they call an entity's Save and collect its ServerError list is out of step with it, and they import namespaces they don't use. Saving a user or position should compile again and still report validation errors.

The save action builds a domain entity with MakeFilledDomainEntity. It creates an empty List<ServerError> and then calls entity.Save(out errors). If Save succeeds, the action returns entity.ID. If not, it goes to the error branch. With out, the list allocated just before the call is thrown away, because Save must assign its own. The business layer's Save probably takes the error list by ref now, so it appends to a list the caller owns. The out call then no longer matches. Switching to ref keeps the pre-created list meaningful and passes in a non-null list. I'm not adding a wrapper or an overload, because the existing call pattern already fits ref. The position controller needs the same edit.

While I'm here, I'm dropping the usings for Middlewares, DataTableApiModel and SelectTwoApiModel, since nothing in this file uses them. The other controllers' stray usings need the same cleanup. A test should check two things. A valid save returns the new ID. An invalid one reaches the error branch with the errors Save reported, not an empty list.